Opening the plugin gesture handler control crashes with a null reference when no current control is set, because the emoji pickers are set up from that control's ID unconditionally. The control should open without crashing in that case, and the emoji pickers should still get the control ID when one exists.

At the end of this constructor, after the key handler is hooked onto the parent view's core window, the emoji setup assigns `_curControl.IdAsHexString` to the `ControlID` of both `EmojiPicker` and `EmojiPickerWeChat`. If `_curControl` is null at that point, and it probably can be for some feature IDs passed in, that dereference throws. Construction then fails, including for the overload that chains to this constructor with a `CustomGestureInfo`. The simplest fix is to guard the assignment with a null check on `_curControl`. When a control exists, both pickers get the same ID as before. When it doesn't, they keep whatever default `ControlID` they have.

I could resolve a fallback ID instead, but nothing here suggests what that ID would be, so skipping the assignment is the least surprising choice. I still need to check whether the emoji pickers tolerate an unset `ControlID` when the user interacts with them, and whether any other place in this constructor or the chained overload reads `_curControl` without a check. A test should build the control with no current control and confirm it doesn't throw. It should also build it with a current control and confirm both pickers receive its hex ID.